When the device reports a status of 2 ("not formatted") in the field whose enum already holds Failed = -1, the value has no matching member and cannot be read. That state should deserialize cleanly. Separately, the event (ALARM_SETTING) page's numeric codes need typed enums alongside the existing device enums.

Mv3PlusHttpEnums is a plain class that nests every device enum, and each member's XmlEnum name is the exact text the device sends. The enum ending in Failed = -1 has no member whose XmlEnum name is "2". XmlSerializer rejects text it cannot map to a member, so a device that reports 2 for this field probably fails to load. I'm adding NOTFORMATTED with XmlEnum name "2" and value 2, and putting a comma after Failed. Existing names must stay as they are, because renaming an XmlEnum name breaks serialization. A test should deserialize "2" to NOTFORMATTED and confirm "-1" still gives Failed.

The event page's codes (event state, trigger type, toggles, alarm display, output selection) also belong under Mv3PlusHttpEnums. Rather than grow this file, I'm making the class partial so a second file can hold them. The class is a type, not a namespace, so the file that imports it with a plain using directive has to switch to using static.